The code that pulls the resolution value out of each video input signal's URL uses meaningless local names like num1, num2 and num3, so the parsing logic is hard to follow and review. It should read clearly, and the extracted resolution must behave exactly as it does today.

For every VideoInSignal under MalNode, the loop finds "resolution" in the Url. It then looks for the next "=" and the next "&", both searched from that same start position. If no "&" follows, the end is the URL length. When an "=" exists, the text between it and the end goes into Resolution. The logic is fine. The problem is that num1, num2 and num3 hide which index means what. I'll rename them resolutionIndex, equalsIndex and valueEnd. That is the same kind of cleanup as the other renames made alongside it, such as the compuTalbe typo and boolArray.

I won't restructure the parsing, for example with a query-string parser. That could change edge cases a test should pin down. One is a URL with no "&", where the value runs to the end. Another is a URL where "resolution" appears but no "=" follows, which leaves Resolution untouched. A third is an "&" that comes before the "=", which would give a bad Substring length. Only names change here, so behaviour in all these cases should stay identical.